Two batch-creation methods in the batch management class log the wrong message. CreateConfigBatch and CreateLoadAppBatch both log "Create Undeploy App Batch with …", so anyone reading the logs cannot tell which kind of batch was actually created. Each method should log a message that names its own batch type. The same area also uses vague local names such as str and strs for the batch-list validation result and the mail body, which makes the code hard to follow. Those should become descriptive names, with no change in behaviour.

At the moment CreateConfigBatch and CreateLoadAppBatch each log "Create Undeploy App Batch with {0}" before handing the urls to their factory, BatchConfigFactory and BatchLoadAppFactory. The text was probably copied from the undeploy method and never adjusted. The factory calls are correct, so only the log line misleads. I will change the strings to "Create Config Batch" and "Create Load App Batch". I will keep the urls formatting as it is, including the empty string when urls is null, so the rest of each log line reads the same.

While I am in this class I will also rename two unclear locals. In the validation method, str holds the result of ValidateBatchList() for the admin user. An empty or null value means success; otherwise the value goes into JsonUtil.buildFailedInfo under "Validate Sites Status". Calling it batchListMsg makes that role clear. In the mail method, strs holds the lines from GetMailContentFromBatch, which are joined with "<br>" into the email body. I will call it mailContent. Both renames are local, and the null and empty checks stay exactly as they are.

The same cleanup reaches a few sibling files. In BatchFactory the backing field _ad becomes _userInformation to match its UserInformation property. An unused Feature local on the sideloading feature add goes away, and the call itself stays. The td text that is compared against EATConstants.AppNames is renamed from drc to appTitle. Stray double semicolons are removed. A redundant ToString() is dropped on WTConfigValue. I need to check that WTConfigValue is a string, because otherwise the comparison with "1" changes meaning. An unused trackEnabled local in Execute is also removed.

There is no logic to test beyond the log text. If the logger can be captured, a test could assert that each create method emits the message naming its own batch type. Otherwise, a successful build and the existing batch tests still passing are enough to show that the renames changed nothing.